The realm banner catalog still tests against the old name for "no banner source", while the project now calls that member `Unknown`. Banners with a blank code or an unknown source must still count as absent, both when checking a title and when looking a banner up for a realm.

At present `Contains` returns true only when the title key is non-blank, the key is in `_byTitle`, the banner's `Code` is non-blank, and its `Source` is not `RealmBannerSource.None`. The realm lookup just below returns null under the mirror of those conditions. The project is moving its "nothing known" enum members to `Unknown`, so these two checks, and the comment above `Contains`, should name `RealmBannerSource.Unknown`. I could leave them alone and rely on a `None = Unknown` alias in the enum, as one other enum now has. I'd rather point at the canonical name so no reader wonders whether `None` and `Unknown` are two different states.

Both checks must change together, or `Contains` and the lookup would disagree about the same entry. If `Unknown` is the enum's default value, which seems likely, banners whose source was never set stay excluded. Tests should pin that an `Unknown`-sourced entry is absent from `Contains` and gives null from the lookup. They should do the same for a blank `Code`, and confirm that a real source with a non-blank code is found by both.